When an RNG module fails, the engine is supposed to log the failure and fall back to the next selected module. If the error log file can't be written at that moment, for example because something else has it locked or access is denied, the fallback stops and the request fails. Logging problems should never prevent the remaining modules from being tried.

Right now the catch around each module's call writes the exception to c:\rng-error.log by opening it with OpenOrCreate and FileShare.Read. That write is not guarded. If another process holds the file with no sharing, or the account can't write to it, the open throws from inside the catch block. That new exception escapes the loop, so the next module in the list is never tried, even though a working one was selected. I'm wrapping the logging in its own try and catching IOException and UnauthorizedAccessException. I'm not using a bare catch, so unrelated bugs still surface. The lock case shows up as IOException and a permissions failure as UnauthorizedAccessException. I'm leaving the existing overwrite-instead-of-append behaviour and its comment alone; that's a separate concern.

The test should hold the log file open with FileShare.None while running a request that has a "broken" module followed by "fixed". It should assert that the result still comes from the fallback. The existing assertion that a request with only a broken module throws "None of the selected RNG modules are available." should still pass afterwards.